The hub-mode sync user in the mock platform has a remote and settings but no managed activities. That makes it impossible to exercise dashboard flows that depend on activities. One such flow is deleting an activity so a sync is required, then opening another activity's settings popup to check that the hub's sync help overlay appears and that its close link dismisses it. The mock account needs a realistic pair of activities for that scenario.

Right now the mock service's setup for account 668 adds the account and its remote, gives the remote a computed product serial, and sets RemoteSettings[68] with IsWiFiEnabled set to True. It puts nothing into ManagedActivities for that account, so the dashboard's activity tab for this user is probably empty. A test that wants to delete one activity and open another's settings has nothing to pick. I'll add two activities under AccountId 668: "Watch Tv" (id 5250, type WatchTV) and "Watch a Movie" (id 5251, type WatchDvd). Both reuse the existing WatchTvRoles() helper so they share the TV as their device. Reusing that helper avoids hand-building roles and keeps the entertainment-devices list predictable.

I also need to confirm that these ids don't collide with other mock activities. Alongside this, the dashboard view needs a handler for the overlay's close hyperlink, and the view model needs to subscribe to the popup state-change request. The test should pin down several things. Deleting "Watch Tv" marks sync as required without showing the overlay. Opening "Watch a Movie" settings lists exactly the Sony TV and shows the extender-mode help text. Clicking close hides the overlay and sets IsOverlayCompleted, and no errors are recorded.